When an error reply from the bridge carries an exception message with line breaks or tabs, such as a failed export from the recapture handler, the reply is not valid JSON and clients cannot parse it. Any error string should come back as a parseable JSON string.

Escape currently replaces backslash with a double backslash and quote with an escaped quote, and nothing else. Its comment says that is enough for the fixed error codes, which is true for short tokens like no_handler. An exception message, though, can hold a CR, LF or tab, and those characters go raw into the reply string. JSON forbids raw control characters inside strings, so a parser rejects the whole reply and the client never sees the real error. I'll keep the two existing replacements and then map every character from U+0000 to U+001F to a \u escape with four lowercase hex digits. I'm doing this with one regex rather than a chain of Replace calls for \r, \n and \t, because the chain would miss the other control characters. Backslashes are escaped before this step, so the new \u escapes are not doubled.

The test should have RequestCapture return a message that mixes CRLF, a tab, quotes and a Windows path. It should then parse the /recapture reply with a real JSON parser and check that err round-trips exactly. The no_handler case should keep its exact byte-for-byte reply.